A tool bench only says yes or no today. Asked to make something it lacks materials for, it should queue the order anyway, report on the station which ingredient it is waiting for, and show per-item seconds, so players know why nothing happens.

Right now a make request at the tool bench is probably either carried out at once or refused. A request for something the player cannot afford leaves no trace on the station the client sees. The player cannot tell whether the bench is waiting, stuck, or broken. What I want is a queue on the station state: each entry carries the item, the count, the seconds per item and a note. When an ingredient is missing, the note reads "Waiting for …", so the missing requirement is named where the player looks. I prefer keeping the order on the bench over rejecting it with a notice, because the order can then start once materials arrive. Seconds per item should come from the same timing source the client uses, OneClick.SecondsOf, so server and client agree.

This touches the station snapshot, the server's queue handling and the client model. Making an item the bench does not offer, like raw rock, should still only produce a notice and add nothing to the queue. The test pins down both cases. A rock request yields a notice. A two-count pick_head_hald request that cannot be met yields exactly one queue entry whose note starts with "Waiting for", with the right item, count and seconds.